Search results whose preview is sanitized HTML shown in a frame feel broken. A link inside the preview either does nothing useful or opens inside the small sandboxed frame, and clicking it also counts as "open this result". When the mouse wheel is over a preview, the result list stops scrolling. Links in a preview should open in a new, ordinary browser tab. Clicking anywhere else in the preview should still act like Enter on the result, and right-click like Tab. The wheel should scroll the list as if the frame were not there. Other users of the HTML frame helper must keep today's behaviour.

IFrameFromHTML writes the given HTML into an iframe whose sandbox attribute is built from allowScripts and allowPopups. The iframe starts at 10px, grows with its content and has scrolling set to "no". Once the document exists it can append a stylesheet and hooks load and focus to resize. The search result node calls it with monitorClicks and onClick/onContextClick to map clicks to OnEnter and the context menu to OnTab. Nothing in the helper touches the links of the content. Nothing decides where a wheel event over the frame goes, so the frame's own document takes it rather than the list that holds the frame.

I want the new behaviour as opt-in parameters whose defaults reproduce today exactly. That means scrollable defaults to false, which keeps "no" for the scrolling attribute. Scroll capture stays enabled, so no wheel handler is attached. Link rewriting is off. I'm not reusing monitorClicks/onClick for this. Whatever they do now may be relied on by other callers, and I need a click path that can skip links, which a plain click callback can't.

With link rewriting on, every a[href] in the written document gets target="_blank" and rel="noopener noreferrer". The sandbox gains allow-popups plus allow-popups-to-escape-sandbox so the opened tab is an ordinary page, not a sandboxed copy. If allowPopups is also true, allow-popups appears twice, which is a harmless repeated token. The new click handler goes on contentWindow. It returns early when the target is inside an a[href], but only when link rewriting is on. Without it, a click on a link would still fire the Enter callback, which the current caller avoids by turning link rewriting on. The context menu simply forwards to the Tab callback.

For the wheel, I walk up from the iframe's parentElement to the first ancestor that actually overflows vertically, meaning scrollHeight greater than clientHeight with overflowY auto or scroll. I call scrollBy on it with the event's deltaX and deltaY, falling back to document.scrollingElement, then preventDefault. Deltas in line or page mode would be treated as pixels, which is probably acceptable for list scrolling. All of these handlers belong in the same block that appends the stylesheet, after contentDocument has content, so querySelectorAll sees the real links. The search result caller switches to the new parameters: setupLinksToTargetBlank on, enableScrollCapture off, scrollable off. Its existing StopEvent calls stay.

A test should pin down several things. With defaults, the sandbox string and the scrolling attribute are unchanged and no wheel, click or context handlers are added. With link rewriting, each link carries the target and rel values, and the sandbox contains both popup tokens. A click on a link, or on an element nested inside one, does not invoke the Enter callback, while a click on plain text does. Right-click invokes the Tab callback. A wheel event over the frame scrolls the nearest scrollable ancestor, or the document when there is none.